When a user switches projects quickly, the task list can end up showing tasks from a project that is no longer selected. A slow load for an earlier selection finishes after a newer one and overwrites it. The view should always show the data of the most recently selected project.

The project-loading method sets this.projectIdentity to selectedProject. It then awaits GetProjectDataWithCompleted and assigns the result straight to this.projectData. After that it awaits projectData.Sort and goes on to rebuild the list and restore the selection. If the user picks another project while either await is pending, a second call starts and sets a new projectIdentity. When the first call resumes, it still writes its stale data and repopulates the view. Which project ends up shown then depends on which load finishes last.

The simplest fix that fits the code is to check after each await whether this.projectIdentity is still the same object as selectedProject, and bail out if not. ReferenceEquals is right here because the identity object itself is what gets assigned. I hold the loaded data in a local variable and only assign it to projectData once the check passes, so a stale result never touches shared state. Adding cancellation tokens would mean changing the data provider, which is more than this needs. A test should start two loads where the first resolves last, and assert that the view shows the second project's tasks.